The check-up document and service-group features have no automated tests. A check-up document is saved with its item values and later read back together with vehicle, client and workshop data. Service groups are listed for the "services to perform" screen. Either path can regress silently. Saving an existing document twice, rewriting or dropping item lines, losing the creator, or showing inactive groups or the wrong BOSCH services would go unnoticed until someone reports it. I want tests against the real database that pin down the current expected behaviour of both features, so future refactors are safe.

The existing tests in this class run against the "gestoc" database through BaseDados for setup and assertions. They run logic code inside AspNet.Executa, probably because the logic classes expect a web context. So far they cover check-up items by group (for example group 9601) but nothing about whole check-up documents or service groups. I'll follow the same pattern: seed data with plain SQL, call the logic inside AspNet.Executa, return a tuple of simple values, and assert outside. That keeps failures readable.

For the document test I use a dedicated document type, "RAC", number 77, and a dedicated item group, 9602, so the test can wipe its own rows first without touching other data. It also needs a vehicle, RA-00-01, with brand, model, name, contact and email, so the read-back can fill the extra block. The workshop name probably comes from tbEmpresas with byCodigo 1. I insert that row only when it doesn't exist, because it's shared and I don't want to overwrite real company data. For the same reason I assert only that NomeOficina is non-empty, not its exact text.

The interesting part is saving twice. The first GravaDocumento call saves both items in the "id:valor1:valor2|" form, and the second saves only the first item with new values. The second call also passes a different plate, XX-99-99, and a different user. I'd expect the header to keep the original plate and creator "ana", to take the new free text, and to record "rui" as the one who changed it. For lines, the second save should update item 0 to "2:trocado" and leave item 1 as "0:", with exactly two line rows in the database. That rules out both duplicating lines and deleting lines the second call didn't send. I should confirm against the logic that this is really the intended rule before fixing it in a test. GetValores is checked in its URL-encoded form, with ':' encoded as %3A, because that's what the form reload probably consumes.

For service groups I seed three groups: an active "RA Revisão", an inactive "RA Inativo", and an active "BOSCH". The first gets two RA- items. BOSCH gets one AWNTX item and one RA- item. Cleanup deletes by reference prefix and by group name so reruns stay idempotent. The BOSCH group probably filters its services by the AWNTX reference prefix, so only AWNTXDG050 should appear there. I'll verify that in ServicoGrupos_Logic and assert exactly that.

DevolveGruposServicosEfectuar(true) should return only the active groups, in insertion order, which I expect to be "RA Revisão;BOSCH". I filter the result to my own designations so other groups in the database don't break the test. The revision group should list RA-OLEO then RA-FILTRO. Calling with false should return groups with Servicos left null, which confirms that flag controls loading the services.

Edge cases I'm deliberately covering are an item with an empty second value ("0:"), the re-save path instead of only a first save, and an inactive group. Ordering assumptions, insertion order for groups and items, are the fragile part. If the logic sorts by Id that holds, but if it sorts by name the expected strings need adjusting. No production code needs to change for this. It's purely added coverage in this test class.